In the contra screen, the single-row matching path hands its data to the match-by-value form by indexing the form object itself, with no member named. It probably relies on a default property that frmMatchByvalue does not declare, so the code does not build. The project should build again, and that path should keep passing the same mode, document, credit flag, payment type and data.

When exactly one row matches (dratr.Length = 1), both places in frmContra create a new frmMatchByvalue and assign mdata straight to the object, called with four arguments. The first argument is 2 in one place and 1 in the other. The others are the row's DocID, a Boolean that is True when CreditAmount is positive, and PaymentTypeID. VB only reads that as a property set when the class has a Default parameterized property. I expect frmMatchByvalue to expose this setter as SelectedDS without Default, so the compiler cannot resolve either statement.

I could mark SelectedDS as Default on the match form. But that changes another class's public surface for the sake of one caller, and it keeps the call site hard to read. Naming SelectedDS explicitly at both call sites is smaller and clearer. I leave every argument and the IIf credit check alone, so behaviour is unchanged. I should search the project for other bare-index uses of frmMatchByvalue and check that SelectedDS really takes these four parameters in this order. To test it, open a single matching row from each path and confirm that the match form gets the right mode, document and credit/debit direction, then reloads the data as before.